Renaming the alliance from the alliance screen does not update the screen. The old name stays until the alliance info is loaded again. Also, the alliance level-up popup shows discounts for a stale level. The screen should show the new name at once, and the popup should show the current level's discounts.

When the alliance info response arrives, AllianceVC copies the contracts into g.gl and compares alliance_level with the stored PlayerPrefs ALLIANCE_LEVEL to decide whether to show the level-up popup. It never writes the level into g.gl.User.alliance_level. AllianceLevelUpVC reads its discounts from that field, so the popup can show another level's values. I'll assign g.gl.User.alliance_level = alliance_level right before the PlayerPrefs check, so it is set whenever the popup opens. The stored-level logic stays as it is.

For renaming, the rename handler opens RegisterNicknameVC with USE_CASE.AllianceName and then ignores it. The window already takes listeners through AddRegisterDoneListener that receive the new name. I'll register a lambda that sets alliance_name and calls updateView(), rather than requesting the alliance info again. That probably needs the window's server response to call the listeners only when the rename succeeds, which is worth checking. A test should rename the alliance, check the screen's name right away, and check the popup's discounts after a level rise.